The xUnit test method names across the Tests project start with codes like J1_, J2_, J6_ and J3_J4_J5_, and some comments say "J5:" or "J4:". These codes don't explain anything to a reader. The names should describe only the behaviour being tested.

In this file the tests are J1_LoadRegistersAndUnloadUnadvises, J2_CallbackShowsMessageBox and J6_RuleFileSelectionTogglesUIContext. The descriptive part of each name already says what the test checks, so the J-number adds nothing a reader can use. I'll drop the prefix and keep the rest of each name unchanged. I'm renaming instead of adding traits or display names, because the code never needs the numbers, and keeping them in another form would leave the same opaque labels in place. The test bodies, the Fact attributes and the asserted log strings stay the same.

The same prefix appears in the sibling test classes. Those include the installer tests, the Excel console tests, the rule-engine tests and the editor tests, plus a combined J3_J4_J5_ name. Comments there like "J5: update the first file in place" need rewording too, so I'll update all of them together. After the prefixes go, two names in separate files could end up the same. Identical method names in different classes still compile, but it's worth checking so test reports stay unambiguous. No new test is needed, since test discovery and the current assertions still cover the same behaviour.